The sign-up forms on the web app's Default page send mail that nothing can check. Mail goes to a hard-coded external mail server with placeholder credentials, so no test can see whether a sign-up sends the right message. The tests should be able to read the messages the local mail server prints, without hard-coding a second copy of the log path.

The SitesFixture constructor deletes every .sdf database under Root, then starts ./start through bash with its output redirected to /tmp/program-start.log. That path exists only inside the command string. The new web app tests need to read that log, because the mail server probably prints each message there between "MESSAGE FOLLOWS" and "END MESSAGE" markers. I am pulling the path out into a public constant on SitesFixture. The command string is then built from it, and the tests open the same file, so the two cannot drift apart. This is simpler than piping the process output back into the fixture.

The page code has to change too. It should stop setting the Gmail host, port, SSL and credentials, so the SmtpClient falls back to its configured default. Whether that default points at the local server needs a check.

The log is still being written while tests read it. The reader should therefore open it with FileShare.ReadWrite and poll until the message appears. The tests should pin down several things:
- the From, To and Subject lines of the sent mail;
- that the form is disabled after sign-up;
- that an invalid address sends no mail.